In the detail view, a resize can set off a background data fill while the columns are still being rebuilt, and a very narrow panel can end up with zero columns. Resizing should leave the view intact and correctly filled, with at least one column always shown.

When the column layout changes, the code recomputes coutOfColumnsVisible and countOfRowsPerColumn, calls redesignColumns(), and then, if Database.DB.IsReady, starts fill() with Task.Run. That task can run while the columns are being rebuilt, or while a later resize rebuilds them again. It then touches controls off the UI thread. I will call fill() directly on the UI thread, so the rebuild and the fill run one after the other and never overlap. A future version could make fill asynchronous with a marshalled update, but fill probably touches controls throughout, so a synchronous call is the simpler correct fix. The cost is a short UI pause. I still need to check that fill has no UI-thread waits of its own that could now deadlock.

getCountOfColumns averages ceil(width/MIN_WIDTH_COLUMN) and trunc(width/MAX_WIDTH_COLUMN). For a width under 250, ceil gives 1 and trunc 0, so the average 0.5 truncates to 0 columns. Counts computed from 0 columns could then divide by zero or show nothing. I will clamp the result to at least one column and note this in the comment. A test should check a narrow width such as 100, which should give 1, and check that 517 still gives 2.